A hub test that deletes a connection through the confirmation popup names its shared node-path prefix with a constant called `Path_`. The trailing underscore reads oddly and breaks the naming style used elsewhere. It should get a clear, conventional name and keep the test's behaviour unchanged.

The test finds the SafeDeletePopup and builds two node paths, one to TxtConfirm and one to HBoxContainer/BtnDelete, from a local const string called Path_. The underscore was probably added to avoid clashing with System.IO.Path. It looks like a typo and says nothing about what the string is. The string is the popup's inner VBoxContainer prefix, so I'm renaming it Popup. That fits PascalCase for constants, though it shadows Godot's Popup type. The name sits right beside the lowercase local variable popup. C# is case-sensitive, so there's no conflict, and the pairing arguably helps the reader.

This is a pure rename inside one method, with two usages to update. The path value, the typed "Local renamed" text, and the assertions that no ConnectionCard remains and that saved connections are "[]" all stay the same. The test should behave exactly as before, so no new checks are needed.